Several game scripts use cryptic abbreviated names for fields and locals, which makes them hard to read. In Cmp_FakeRun, `rml` and `sml` hold the runner and sheep move-logic components. The names should say what each variable holds. Behaviour must stay exactly the same: this is a readability cleanup only.

Cmp_FakeRun keeps two private fields, `rml` and `sml`. On first init it fills them with `playObject.GetComponent<Cmp_RunnerMoveLogic>()` and `GetComponent<Cmp_SheepMoveLogic>()`. When the fake run finishes (`k >= 1f`), it sets `targetX` to -1 and gives `v.x` to the `fakeSpeed` of whichever of the two is non-null, preferring the runner. The short names only make sense once you scroll up to the declarations, so I am renaming them to `runnerMoveLogic` and `sheepMoveLogic`. The same cleanup is going into other scripts, such as PlayerBullRider's `l`, `pl` and `bf`.

The fields are private, so the rename stays inside this class. I still need to check two things. First, whether any reflection or string-based lookup uses these names. Second, since this is Unity, whether the fields are serialized. They are private and carry no attribute, so probably not, but it is worth confirming. Logic, null checks and order stay untouched. A quick check is enough: when the fake run completes, fakeSpeed still lands on the runner logic if it is present, and otherwise on the sheep logic.